The rest-zone handler in ZoneInfoSelector checks whether zoneInfo is null twice: first to play the touch-select effect, then again to return early. This makes the flow harder to read than it needs to be. It should be tidied so there is one guard and the behaviour stays the same.

In the rest-zone path, GetRestZoneInfo() returns a ZoneInfo. The code wraps Add3DEffectInstantly("game/touch_select", enZoneEffectPos.SelectPos) in an `if (zoneInfo != null)` block, then immediately checks `if (zoneInfo == null) return;` before setting zoneInfoWindow.zoneId and calling Open(). The two conditions cover the same case. I'll keep only the early return and call the effect unconditionally after it. The order of operations stays the same: the effect still plays before the window opens, and a null zone still causes an early return with no effect and no window.

The zoneId path further down is different. There the window opens with the given zoneId even when GetZoneInfo returns null, so its null-guarded effect block has to stay as it is. Only the indentation of that call gets normalised. No other code needs to change. A check should confirm two things: with a null rest zone, nothing plays and the window stays closed; with a valid rest zone, the effect plays and the window opens with that zone's mZoneId.